After calling MoveTo on a file info object for an S3-backed file, the object still reports the old path and keeps metadata cached from before the move. Callers who move a file and then read its name, check whether it exists, or open it act on the wrong location. The object should follow the file to its destination, as a local FileInfo does.

AwsFileInfo holds _path as a readonly field and caches a GetObjectMetadataResponse in _metadata. Both MoveTo overloads, the plain one and the NET-only one that takes an overwrite flag, only delegate to FileSystem.File.Move. The comment on the plain overload even says the instance keeps its old path and cached metadata. After a move, FullName, Exists and Open therefore still point at the source key, which no longer exists. The cached metadata can also make Exists report stale data.

I'll make _path writable. In both overloads, after a successful move, I'll assign destFileName to it and set _metadata to null so the next access fetches fresh metadata for the new key. I'll update the comment to match. The assignment comes after the Move call, so the instance is left untouched if the move throws. The cloud-blob and OneDrive FileInfo types need the same treatment so the providers behave alike. A test should write a file, move it through the FileInfo object, then assert that FullName equals the destination, that Exists is true, and that OpenText returns the original content.